ConnectionSetupForm refers to App.Archiving.ConnectionFlags through a using alias named AccessRights2. The name is misleading: these values describe connection state (whether the server and the database are connected), not access rights, and the "2" suffix suggests a second rights type that does not exist. Anyone reading the connection checks has to look up the alias to learn what it means. The form should name the type by what it is, in every file of the partial class, so the status checks read plainly. Behaviour must stay exactly as it is.

Both files of the partial class ConnectionSetupForm alias App.Archiving.ConnectionFlags as AccessRights2. Every use is a check like connect.Status.HasFlag(AccessRights2.DataBase) or HasFlag(AccessRights2.Server). These checks decide several things: whether to call disconnect_DataBase before listing instances, whether to load the database combo box, how lblInstanz is coloured and labelled, whether the backup/restore path stops early, and whether sicherung.LoadConnection runs when the tab is selected. The alias name suggests a permissions enum, and that hides the fact that these are connection-state bits.

I could drop the alias and add a plain using App.Archiving. That would pull the whole namespace into both files and might clash with other names there, which I have not checked. Writing App.Archiving.ConnectionFlags in full at every call site would clutter the conditions. Keeping a using alias but naming it ConnectionFlags, the same as the target type, is the smallest change. It adds no other names to scope, and the call sites read as if the type were imported directly.

Both alias directives have to change together. A using alias only applies to its own file, so if one partial file still said AccessRights2 and the other used the new name, each would still compile on its own, but the naming would be inconsistent. I will rename the directive in each file and update every HasFlag reference. That covers the constructor lambda, the Server check after the TextChanged hookup, the backup/restore handler, TAB_SelectedIndexChanging, and cport_Instanz_TextChanged in the other file. I should also search the project for any other AccessRights2 alias that points to the same type. There is also a possible edge case: an alias with the same name as a type that something else in the namespace already imports as ConnectionFlags. If that happens, the alias takes precedence over the imported type without any compiler diagnostic, so a clean build alone will not reveal it.

The change does not alter logic, so no new behavioural test is needed. A successful build, plus the existing connection-setup flows (connected versus disconnected server and database), should show that the flag checks still take the same branches.